In this form, the toolbar's print, preview, Excel and attach actions and the resize handling read `cboReport` and `tabControl2`. Both are stray combo boxes that sit in the items panel and are never tied to the tabs the user actually sees. As a result, those actions and the resize step act on the wrong thing. They should follow the main tab control's selected tab.

Right now `cboReport` and `tabControl2` are separate `ComboBox` fields. The other file adds both of them to `pnlItems` next to the real inputs. The toolbar piece (_Event) picks its print, preview, Excel and attach target by `cboReport`'s index: 0 is the voucher when it has lines, 1 and 2 are the report viewers of xtraTabPage1 and xtraTabPage2, and 3 is the viewers of tcShow. Those indices are the positions of the main `TabControl`, `asvv`, not of any combo box. Step .11 hides `tabControl2` during a resize and reads its index as the shown tab. So both names are really meant to be the main tab control, and an unbound combo box gives the wrong index every time.

Hooking each combo box to the tab selection would keep two sources of state in sync for no gain. I'll turn both names into properties that get and set `asvv`. That way every existing reader keeps compiling and sees the live tab control. The combo boxes also have to come out of `pnlItems` in the other file. Left there, they would add `asvv` into the panel, or fail, since the names no longer point to separate controls. A test should check that changing `asvv.SelectedIndex` to 0 and to 3 changes the target that print uses, and that resizing hides and restores `asvv` itself.